The enemy tests for the mushroom and the hunter each check the spread of their projectiles. Both tests compute the angle of every live projectile relative to the shooter's facing with the same several lines of code, copied word for word. The copies can drift apart when the rule changes. The check should live in one place so both tests read plainly and stay in step.

The mushroom test and the hunter test both send "Attack" to the enemy. Each then reads the shooter's `transform.eulerAngles.y` as its facing and converts every `EnemyProjectile` found via `FindObjectsOfType`. Each projectile's yaw minus the facing is wrapped into the range -180 to 180 using `(angle - facing + 540) % 360 - 180`, rounded to one decimal, and the results are sorted. Apart from the shooter, the only difference between the two copies is the expected array: four turns for the mushroom, and five with 0 for the hunter. That duplication is the whole problem. A fix to the wrap or the rounding would have to be made twice.

I'll pull the computation into one static helper that takes the shooter as a `Component` and returns the sorted turns. That way both the mushroom and the hunter objects fit, since the tests use them as components. Each test then becomes a single `Assert.Equal` on the helper's result. The hunter test keeps its `Assert.Empty(Host.Errors)` check. The helper returns values instead of asserting, so it stays reusable and the expectations stay visible in each test. The behaviour must not change. The helper only sees projectiles that are live at the time of the call, which matches what the inline code did. No new test is needed: the existing expectations for both enemies should pass unchanged.